Several tests build a throwaway mod folder by hand with the same three steps: make the folder, write a ModInfo.xml naming it, and often make a Config folder. That boilerplate is repeated, and it drifts. Some tests skip Config and some don't. Tests should set up extra mods in one consistent way.

In HudWithTwoCornersIsWarnedAndThePlaneStillFlies, the test combines the mods folder with "PellavioWorn", creates its Config directory, and writes a ModInfo.xml whose Name value repeats the folder name. The same pattern appears in the twin-gun, kart-ram, Ev, OldCars, OwnHud, SkinBlue, OldCam and coax tests. Each copy carries a hand-typed name string that could fall out of step with the folder name. I'll put a helper on Host next to NewMods: NewMod(mods, name) creates the folder with an empty Config, writes ModInfo.xml from the name, and returns the path. The call sites then become a single line each.

Always creating Config is harmless for tests that never write there, such as kart, OldCam and coax. The game probably only cares about Config when it contains files, but that still needs checking. SkinBlue still creates Config/XUi itself. The Ev test can ignore the return value, since it already builds its paths from mods and "Ev". No test asserts on the setup itself, so the existing assertions have to keep passing unchanged.